Every call into the event center currently has to cast the event type to int by hand, for example QEventCenter.Instance.RegisterEvent((int)QEventType.EGameEvent_PetReleaseDone, ...). This is noisy, repeated at every register, unregister, send and timer-send site across the project, and it hides the intent that these calls take a QEventType. Callers should be able to pass the QEventType value directly for registering, unregistering and sending events. Event delivery and handler behaviour must stay exactly as they are now.

In this formation screen, RegisterEvent and UnregisterEvent cast EGameEvent_RefreshFormationInfo and EGameEvent_PetReleaseDone to int before handing them to QEventCenter. The drag path casts EGameEvent_PetDrag the same way when a pet with formation_slot below zero starts dragging, and the selection path does it for EGameEvent_OnSelectFormation. The cast exists only because the event center's entry points are probably keyed on int. Other screens repeat the pattern: the CuiLian result screen, the red packet screen, the seven-day goal screen, pet compose, and the config loader's SendTimerEvent for CORE_CONFIG_THREAD_DONE.

I want the event center to accept QEventType at its call sites, and then drop the cast everywhere rather than add a helper per screen. Whether that means overloads next to the int versions or a signature change still needs a look in QEventCenter. Either way the key used internally has to come out equal to what the cast produced today, or a handler registered under one form would miss events sent under the other. The cleanup touches many files, and every one that talks to QEventCenter has to move in the same pass. Any call that deliberately passes a raw int, not a QEventType, also needs checking so it still compiles and still resolves to the same key.

At this file's sites, nothing but the argument expression changes. The payloads curPetDto and the handler delegates stay the same, as do the alpha dimming and restore around the drag. A test should register a handler with a QEventType, send the same type with a payload, and confirm the handler gets that payload. It should also confirm that unregistering removes the handler, and that SendTimerEvent still fires once after its delay.